In the focus stacking strip in the library's right panel, shifting items quickly can leave them off the grid. When a second left or right shift starts before the first animation ends, the item moves one item width from wherever it is drawn at that moment, not from where the first shift was taking it. After a burst of clicks or key presses, items end up between slots, overlap their neighbours or leave gaps. Each shift should move an item exactly one item width from its intended resting position, however fast shifts follow each other, so the strip always settles aligned.

Each of ShiftLeftPumpy, ShiftLeft, ShiftRightPumpy and ShiftRight computes moveTo from Translate.X plus or minus FocusStackingHostControl.ItemWidth, then sets that as the To of the pumpy or plain animation. The comment even says so: mid-animation Translate.X is the animated value. That is the bug. If a shift is half done and another starts, the new target is the half-way point minus one width, so the item lands a fraction of a slot off. Every later shift keeps the error, because it builds on the drawn position again.

The fix is to base each shift on where the item is headed, not where it is drawn. I'll keep the last target in a nullable double field. Every move already goes through TryExit with its translateTo value, and I expect the shift methods pass their moveTo there. So recording the target in TryExit covers all four directions in one place, and I don't have to set it after each animation starts. I could read the target back from the animation's To property, but the pumpy and plain animations are separate objects, and mixing them would mean tracking which one ran last. A single field avoids that. Snapping Translate.X to the grid by rounding would also work, but it assumes the grid starts at zero, and it hides the cause.

Before any move the field is null, so the first shift falls back to Translate.X, which is settled at that point. I still need to check the other places that set Translate.X or call TryExit. A reset or re-layout that moves the item without going through TryExit would leave a stale target, and the next shift would jump from the wrong place. If such a path exists, it should clear or update the field. I also need to confirm that ShiftLeft and the other methods really pass moveTo into TryExit, since the fix relies on that.

A test should shift an item twice in quick succession, left then left, and check that the final To is exactly two item widths from the start. It should do the same for mixed directions, where left then right returns to the start. And it should check that the pumpy and plain variants mixed still land on the grid.